Numeric labels in the UI are built by concatenating values with empty strings. This covers the fruit countdown text in GameController and the item cost text in UpdateItem. It is an awkward idiom that hides intent. I want these labels set by plain, idiomatic number-to-text conversion, with the text shown to players unchanged.

In GameController, owoceText.text gets its value from string.Empty + owoceCzas in two places. One is where the fruit timer restarts after a gift is accepted. The other is in odliczFruit, which decrements owoceCzas once per second before restarting itself. UpdateItem does something similar with ItemCost.ToString() + string.Empty. That trailing empty string does nothing. Prepending or appending string.Empty only forces a string conversion of the number. It reads like a leftover hack and makes readers wonder whether a prefix or suffix was meant to go there.

I'll call ToString() directly at each of these sites. Number formatting stays the same, because concatenation calls the same ToString internally, so the text on screen shouldn't change. I could wrap this in a shared formatting helper, but three call sites don't justify that. The other string.Empty uses nearby still need a look. A test should check that the countdown label still matches owoceCzas after each tick and on restart.